The user account page does not hold together. Its parts refer to the extended-warranty list view, the update-user and delete-account handlers, and the component container under different names, and those names are unclear. In the file that fills the warranty list, exposes the two events and disposes the page, the names do not match what the rest of the class declares. The page should build again and behave as before. The warranty list should fill, the update and delete events should reach their subscribers, and disposal should release the page's components. Readable names also matter for anyone maintaining the page.

The file fills the extended-warranty list in steps. It adds the two column headers (c89ebb79… and c566c3af…) to the list view if the Columns collection does not already contain them. Then it clears the items, reads the date format from the registry and adds one black-text ListViewItem per record. After that it removes the same two headers again, each guarded by a Contains check. The page's two public events use explicit add and remove accessors that forward to delegates named c and d. Dispose, when disposing is true, disposes a container called cdf56274… if it is not null.

The class is partial, and its pieces have to agree on member names. The part holding the constructor and data now declares the field-like events OnUpdateUser and OnDeleteAccount. The sibling part already uses mStopThreadEvent, mThreadDoneEvent, mProgressForm and mMessageThread, and it checks the selection on the warranty list through ExtWarListView. This file still uses the unclear names for the list view, the event delegates and the container. It probably no longer resolves against what the class declares.

I could add alias fields or properties under the old names. I won't, because the event accessors must feed the same delegate that the raising code invokes. A second backing field would compile but leave subscribers unheard. So the accessors forward to OnUpdateUser and OnDeleteAccount. The list view becomes ExtWarListView, matching the selection handler. The container becomes components, the name the designer normally generates and initialises. The using for ValtaVan.AccountForm looks unused here. I'll drop it, but I need to confirm nothing left in this file depends on it.

The fill logic keeps its shape. Headers are added only when missing and removed only when present, so calling the fill twice in a row must not throw or leave stray columns. Items.Clear still runs before new rows go in. One trap is with the accessors: the outer public event properties must not themselves be named OnUpdateUser or OnDeleteAccount. If they were, add would call itself and recurse, so I need to check their declared names. Dispose keeps the null check, so a page built without a container still disposes cleanly.

Other code has to agree as well. The designer part must declare ExtWarListView and components under exactly these names. The code that raises the update and delete events should invoke OnUpdateUser and OnDeleteAccount and check them for null. Every other piece of the partial class still needs a pass for any remaining unclear names. The header fields c89ebb79… and c566c3af… stay as they are here, so I have to confirm they are declared somewhere in the class.

A test should pin down several things. The page should build and construct without writing to the exception log. A handler attached through each public event should be called when the page raises it, and should no longer be called after it is removed. Filling the warranty list should yield one item per record and leave the column set the same before and after. Disposing the page should release its components without throwing.